Code across the game's UI, model and control classes reaches `ChatModel`, `FamilyModel` and similar types through a tangle of old namespaces, either fully qualified inline or via scattered using directives. These references should resolve through one common namespace, so files stop depending on the legacy namespace layout.

In the chat friend list item, `ClickItem`, `OnClickHandle` and `UpdateSelect` each reach the chat model as `Singleton<Com.Game.Module.ChatModel>.Instance`. Many sibling files also pull in `Com.Game.Module`, `Com.Game.Manager`, `Com.Game.Utils` and other namespaces only to find these shared types. Now that the shared models live under `DORVOZA.Common`, those qualified names and directives no longer point where the types are. I'll add `using DORVOZA.Common;` and shorten the references to `Singleton<ChatModel>`. The behaviour of the calls does not change.

I could keep the full qualification and just swap in the new namespace. But a single using directive per file is shorter and matches how the other files are being updated. I also need to drop using directives that are now stale, because leftover ones would break compilation once the old namespaces are gone. The risk to watch is a type name that exists in two imported namespaces, which would make the reference ambiguous. A full build of the project is the real test: every file must compile, and chat selection and click handling must behave as before.